The joystick bridging class has fields whose names say the wrong thing about what they hold. The field called `vendorId` actually holds the hardware axis count. `slotIndex` holds the product id. `identityGuid` holds the product guid. `isVirtual` means the device is XInput. `hasMismatch` is really a "has received input" latch. `buttonCount2` is the button count including hat slots. The initializer is named `Initialize2`.

This makes the matching, record-keeping and hardware-identifier code easy to misread and easy to break. Please give these members names that match their meaning, with no change in behaviour.

The nested joystick class fills its public fields during enumeration and then reads them throughout the input manager. When I trace where each value comes from, the names stop making sense. `vendorId` is assigned from the capabilities' axis count, and `Initialize2` copies it into `axisCount`. `slotIndex` receives the device's ProductId, and `identityGuid` receives ProductGuid. `joystickHandle` is the DeviceKind cast from the info type. `alternateName` is the instance name, and `isVirtual` is whatever the XInput check decided. Elsewhere, the update loop skips devices when `useXInput && d.isVirtual`, which only reads correctly once the flag is named for XInput. `hasMismatch` is set the first time an axis is non-zero or a button is pressed. FillData then uses it to raise the data updater's `hasReceivedInput`, so it was never a mismatch flag. The existing comments spend their effort translating these names, which is the clearest sign the names are wrong.

The worst reading trap is in GetMatchLevel and the record `Matches` method. Both reject a match when "vendor id" differs. That looks like a hardware-identity check, but it is really comparing axis counts alongside button and hat counts. The same confusion shows up where records store `HardwareAxisCount = joystick.vendorId` and where FillBridgedInfo sets `hardwareAxisCount = vendorId`.

I want a plain rename rather than read-only property aliases or more comments. The fields are public and are written directly by the enumeration code, including an `out` argument for `devicePath`. Aliases would leave two names for one value, and comments have already failed to make this readable. The new names are:
- `deviceKind`, `instanceName`, `productId`, `productGuid`
- `hardwareAxisCount` (replacing `vendorId`)
- `totalButtonCount` (replacing `buttonCount2`)
- `isXInputDevice`
- `hasReceivedInput` (replacing `hasMismatch`)
- `Initialize` (replacing `Initialize2`)

`isDirty` becomes `disposed`. I still need to check its uses to confirm that name fits whatever sets it.

I need to keep the two button counts distinct. `buttonCount` is the raw hardware count, and that is what the records, the bridged info and the match checks use. `totalButtonCount` adds eight slots per hat, and it sizes `buttonValues` and is compared against the data updater's `buttonCount` in FillData. Swapping them anywhere would change matching or trigger the signature exception. The signature hash and the hardware identifier string must produce the same values as before. Only the operand names change, from `defaultName + identityGuid` to `defaultName + productGuid`, and from slotIndex/identityGuid to productId/productGuid in the format call. Otherwise saved assignments could stop matching.

Every partial file of the input manager has to follow:
- LoadDefaultHardwareMap and its comment about which counts keep their previous values.
- BuildHardwareIdentifier and FillBridgedInfo.
- The controller setup that copies the instance name and the XInput flag.
- The enumeration that populates the fields, and the caller of `Initialize2`.
- The XInput JSON lookup, the update-loop skip, `Matches`, and both places that create or update records.

I should also check whether anything looks these fields up by name, such as serialization or reflection. That probably doesn't happen, but it needs a look.

Tests should confirm nothing behaves differently:
- The signature guid for a fixed name and product guid is unchanged.
- `totalButtonCount` equals buttons plus eight per hat, and `buttonValues` has that length.
- The hardware identifier string is identical for a sample device.
- GetMatchLevel returns 0 when only the axis count differs, and 2 when rewired ids are equal.
- FillData raises `hasReceivedInput` after a non-zero axis or a pressed button, and never clears a value that is already true.
- CopyFrom carries the latch across.
- XInput devices are still skipped when XInput is in use.